The game-specific identifiers for the main role, scenes and store items still carry the old "Coco" name. They should carry the project's own name, so they stop reading as if they belonged to the shared framework. Task completion state is also split across types: the mission controller checks one enum, and the mission popup checks a nested one with different member names. One shared task-state enum is wanted, so that "next task to do" means the same thing everywhere. Behaviour, saved progress and the names shown to players must not change.

Right now `MissionController` works in terms of `Game.CocoSceneID`, `GameRoleID.Coco` and `TaskCompleteState`. The main role getter falls back to `GameRoleID.Coco` when there is no main entity. `HandleMissionComplete` reports to `CupidLevelControl` with `CocoSceneID.None`. The countdown branches on `CurSceneID == Map` or `> Map`. `GetNextTask` returns the first task whose state is `TaskCompleteState.Default`. The popup decides which "go" button to animate by checking `TaskData.CompleteState.NotComplete`. These are two different enums for the same idea, and nothing forces them to agree.

I'm renaming the game-owned enums: the role value, the scene-ID type and the store-ID type. Framework pieces such as `ZenmeNia.CocoMainController`, `CocoUINormalButton` and `CocoMiniStoreOpenType` keep their names. The line between game code and framework is the point of this work, so I'm not doing a blanket find-and-replace on "Coco". The main-role display string in `m_MainRoleNames` stays "Coco", because only the enum value changes, not what players see. `CocoLocalization` becomes `GameLocalization` where the popup uses it.

For task state, I'm moving `MissionController` and `MissionPopup` onto the single `ETaskCompleteState`. `Accepted` is the state for "taken on, not yet finished". `GetNextTask` and its comment now name `Accepted` instead of `Default`. The popup's first-task check uses the same value. I need to confirm that this really is the state freshly created tasks start in, and that `HandleTaskComplete` moves tasks out of it. Otherwise `GetNextTask` never returns anything, and every return from a scene that has a task drops straight to the map with the auto popup.

The main risk is serialized data. `m_LocalSceneID` in `DateGameSceneManagerBase` is a serialized field, and Unity stores it by value. Mission data is written into `recordState.MissionDatas`, which probably holds task states too. So the renamed scene and store enums must keep the same members in the same order. The new task-state enum must map onto the old stored values, or existing saves will load tasks in the wrong state. The timer logic also relies on ordering, because `CurSceneID > Map` treats every scene after `Map` as a gameplay scene. `GameSceneButton` parses `ButtonKey` by member name with `Enum.Parse`, so member names like `Spa`, `Hair`, `Kiss` and `Map` must stay, and only the type names change. I'll check the inspector-set keys and any prefab data still needs a look.

Other files need to move together: the global data class with its role dictionary, scene-to-store map, `GetSceneStoreID`, `IsPurchased` and `IsSceneLock`. Also `MissionPopup`, `DateGameSceneManagerBase` with its default `GameRoleDB` and full-version check, `GameSceneButton`, and `MissionFactory.GetStoreIdBySceneID`. `CupidLevelControl.CompeleteMission` and `CocoMainController.EnterScene` have to accept the renamed scene type. `CheckSceneCount` and `HandleTaskComplete` change their parameter types, so every caller needs updating. Anything that still names the old enums will fail to compile, which helps me find them all.

Tests should cover these points:
- The role getter returns the renamed main role when there is no main entity.
- `GetNextTask` returns the first `Accepted` task in list order and null when none remain.
- The popup tweens the same task that `GetNextTask` would pick.
- A save written before the rename loads with the same scene IDs and task states.
- `GameSceneButton` resolves the same scenes from both `ButtonID` and `ButtonKey`.
- Timers count down only on the map or a later scene.